Two Composer dialogs misbehave. If you edit a field and enter a formula that doesn't parse, FieldForm shows an error and stays open, but the field has already taken the new default value and other settings. An invalid formula should leave the field exactly as it was. Also, the training dialog never reaches its end state: the overall progress never hits 100 and the Cancel button never becomes Close.

In edit mode, FieldForm's OK handler assigns DefaultValue, Optional, Temporary, Formula and the FieldExt RelativeTo, and only after that parses textBoxFunction through Lib.Utils.Formula. So a bad formula throws once the field is already mutated, which is the opposite of what the user expects from a dialog that stays open. Undoing the assignments in a catch would be clumsy. I'll move the parse ahead of the first assignment and keep the same exception message. Nothing is touched until the formula is known to parse. TrainForm_Shown calls mapper.Learn(), but the mapper probably never reports progress itself, so OnTrainingProgress never gets its final call. I'll report the end right after Learn returns with OnTrainingProgress(null, 1, 1).

That call has edge cases. A null field has to get through OnTrainingProgress, and I still need to check how it reads field.LocalName. Also, the estimate divides by majorProgress, which divides by zero at 0, so I'll show no estimate until progress is above zero. The ImageList should be owned by components so it gets disposed. One test should set an unparseable formula and a new default value, click OK, close the error box, and assert the default value and Formula are unchanged. A second test should show TrainForm under a MainForm, pump events until buttonCancel reads "Close", and check that progressBarOverall is at 100.